When the player eats pickups in quick succession, a fish, then a cell, then another fish, about a tenth of a second apart, not every coin gets counted. Each pickup should pay its full coins on both the Fiji and Tonga maps. Both the on-screen coin text and the saved total should come to 14.

Eating one pickup at a time pays correctly; the existing pickup tests already check that each kind pays its coins and health. The trouble probably shows up only when a second pickup lands while the first one's payout is still in flight. A likely cause is that the coin handler keeps one pending value or one running routine, so the newer pickup overwrites or cancels the older one's coins. That would leave the display and the saved total short. I still need to confirm where coin is added before I decide on the fix. The sound fix is to let every pickup add its own amount, rather than just stretching the delay.

The test should pin down the exact total, because "greater than before" would hide a lost pickup. Using the sequence fish, Cell_02, fish with 0.1s gaps, then waiting 0.6s, both CoinText and Saved().TotalCoin must read 14. The test runs on both LoadFiji and LoadTonga, since both maps load the pickup logic.